The generated handler behind the master JavaScript resource derives from the plain Page class, and its ApplicationInstance property names global_asax without the ASP namespace. The handler should share the site's common no-view-state page base like the other pages, and should resolve the application class correctly.

Today js_main_master_js_aspx inherits from Page and implements the read-only session and handler interfaces. Its ApplicationInstance property casts Context.ApplicationInstance to global::global_asax. The application class probably lives in the ASP namespace, since the new main_master plumbing refers to global::ASP.global_asax, so the unqualified global-namespace name likely fails to resolve. I'll qualify both the return type and the cast as global::ASP.global_asax.

For the base class I'm switching to GARTATRO.NoViewStatePage rather than keeping Page. The same move is happening across the CSS master handlers, noaccess_aspx, scanstatus, Upgrade and UpgradeInProgress, so this handler should follow them and get whatever view-state behaviour the shared base provides. The session interfaces stay as they are. It still needs a look that NoViewStatePage derives from Page, so the generated members like AppRelativeVirtualPath keep compiling. A test should build the handler and check that ApplicationInstance returns the ASP.global_asax instance.